The mission tests carry their own private copy of the enemy scaffolding: a hand-built enemy scout prefab with its probes, weapons, audio and switched-off HUD markers, the two enemy shot prefabs, and the pooled ship explosions. The enemy tests build nearly the same objects again, and more tests will need them. The copies already differ in small ways, so a fix in one does not reach the others. The mission tests should get their enemy scout, shots and explosions from the same shared description of the level's enemy side as the other tests, and should still set their own scout weapon damage.

Right now the mission fixture builds everything by hand inside its build callback. Scout() makes a "EnemyScout" object tagged "Enemy" on layer 13. It is inactive and has a rigidbody, a sphere collider and an audio source. It gets six obstacle-probe children and an EnemyHealthController of class Scout. It gets an ActionController with three waypoints and an EnemyWeaponController with shots at 400, energy damage 4, cannon damage 6, audio clips and a left and right gun. It also gets an EnemyScoutController with an engine clip, plus an OnScreenIndicator with shield and hull sliders and an AddOffScreenIndicator, both disabled. Shot() makes a layer-12 shot with a rigidbody, a collider and an impact particle system. Explosions() adds a PooledExplosionController to the pool. It gives the controller a small and a large explosion prefab cloned from a "ShipExplosionEffect"-tagged scene object, two holders, and two of each size to pool. The enemy tests have almost the same code, with their own shot and explosion setup.

The cause is plain duplication across test fixtures. The enemy side of a level scene is one thing, but each test class models it separately. Any change to how enemies are put together, such as a new required component, a renamed probe or a different marker setup, has to be copied by hand into each fixture. The copies can also drift without anyone noticing. For example, the two files differ in whether the scout carries HUD markers and in how the explosion prefab is built.

I'll move this into a shared static helper next to PlayerRig, since the fixtures already use PlayerRig.Build. Its building blocks stay separately callable: Ship, Shots and Explosions. That way the mission fixture can take just the scout, shots and explosions, and leave out the marker pools, which it does not set up. I won't use an all-in-one entry point here. It would also add a destroyer and marker pools, which this test has no use for. Scout() shrinks to calling Ship for a Scout with markers on. It then looks up the EnemyWeaponController and sets energy damage to 4 and cannon damage to 6, because those values are specific to this test. Ship's markers flag matters here. With it on, the scout still has both indicators disabled and its own sliders, as before. The comment over Scout() should keep explaining why the markers are off.

Shots now also sets the pool counts, and I pass 6. Before, this fixture never set NumEnemyPlasmaShotsToPool or NumEnemyGunShotsToPool, so the pool's defaults applied. This is a small behavioural change, and the missions should still have enough shots for the scouts they spawn. The old Explosions() cloned a scene object tagged "ShipExplosionEffect" and left the original in the scene. I still need to check whether the shared Explosions keeps that tagged object, because the level code may probably look it up by tag.

Some helpers in this file have to stay. Go is still used for the LevelController, the objectives and the boundary. Clip may still have callers here, so I'll only delete Shot, Scout's body and the local Explosions. The enemy tests and friendly tests change alongside this, and they get the optional `more` hook for extra pool parts.

For testing, the existing mission tests are the check. Loading each level should still spawn active scouts from the pool. Those scouts should fire the shared shots with the damage set here, and destroyed ships should still use the pooled explosions. If the explosion tag or the shot count differs, it should show up as failures in these existing scenarios rather than pass quietly.